Cancelling or uncancelling an AR credit note writes the wrong entry to the activity log. A cancel is recorded as an uncancel, and an uncancel as a cancel, so the audit trail is wrong. Separately, the button for changing the local net total shows for every user in any non-view mode. It should be hidden when editing an existing note for users who have knock-off rights but no edit rights. The log needs to match what actually happened, and the button should respect access rights.

In the cancel/uncancel handler, the comment says that when `myCN.Cancelled` is true the note has just been cancelled. The true branch, however, logs `ARCNString.UncancelARCN` and the false branch logs `CancelARCN`. The two message keys are simply swapped relative to the flag. I'll swap them back so a true flag logs `CancelARCN`. The other `Activity.Log` arguments stay as they are: the "RC" type, DocKey, login user ID and DocNo. A test should cancel a note and check that the logged text is the cancel message, then uncancel and check for the uncancel message.

For `simpleButtonChangeLocalNetTotal`, visibility currently depends only on `myFormAction != ARCNFormAction.View`. I'll keep that condition and add an access-right check. The button stays visible on New, because a brand-new note carries no knock-off concern. In edit mode it stays visible if the user has `AR_CN_EDIT`. It also stays visible if the user lacks `AR_CN_KNOCK_OFF`, so users without knock-off rights keep today's behaviour. The button is hidden only for a user editing an existing note who holds knock-off rights but not edit rights. That is probably the role that may adjust knock-offs but should not change amounts. I'm passing `false` as the second argument to `IsAccessible`, as the calls here will do; what that argument controls still needs a check. Tests should cover New, View, and Edit under each combination of the two rights.